The store interfaces are being brought to one naming scheme: a lookup by key reads as Get, and saves take a single create flag. The container check of chassis and genset numbers still calls the equipment store's old lookup name. It should follow the new scheme and refuse exactly as before.

Today the check normalises the chassis number with Container.Normalise. If the result is non-empty, it looks the unit up with equipment.FindAsync and refuses with NotAChassis unless the result matches { Kind: "Chassis" }. The genset is then checked the same way against "Genset". The `is not` pattern covers two cases at once: a null result for a unit missing from Equipment and a unit of another kind both refuse. So the change is only the call name, switching to GetAsync. Still, I need to confirm that GetAsync returns null for an unknown number and does not throw, or a missing unit would stop refusing cleanly. I could keep FindAsync as an alias on the equipment store, but that would undo the point of one name across stores. The other services are being moved to the same conventions, so this caller has to move with them.

Tests should pin down that an unknown chassis gives NotAChassis and that a genset-kind unit in the chassis field refuses. When both are wrong, only the chassis refusal is reported. Blank chassis and genset fields skip the lookup and return null.